The migration from Revisal 2.06 carries over contracts but not the leader rows linked to each contract (the ContracteConduceri data). Those leaders should come across with their contracts. A source database without that table must still migrate cleanly, as a contract with no leaders.

Today this class has lookups like FindAngajatiHistoryByAngajatId. Each one builds a Revisal206 table adapter, points its connection at ConfigurationSettings.ConnectionString, fetches rows by ID, and disposes the adapter. Nothing reads the leaders of a contract, so that data is lost. I'll add FindConduceriByContractId in the same shape, using TblContracteConduceriTableAdapter.GetByContractID. It returns the typed rows, or null when there are none, which matches how callers probably treat the other lookups. The adapter and its table class still need to exist alongside the generic Revisal206TableAdapter base and the Revisal206 typed set.

The difference from the other lookups is the table itself. ContracteConduceri is only mentioned in a comment, so an older source database may lack it. The query then throws OleDbException. I'll catch that one exception type and return null, so the contract migrates with no leaders instead of stopping the whole run. The finally block still disposes the adapter.

Tests should cover three cases: a contract with leaders returns them, a contract with none returns null, and a database missing the table returns null without throwing. The migration code that consumes this lookup still needs a look.